At startup the service migrates each repository's database only one version. A database several versions behind, for example a version 1 database that needs two steps, stays partly migrated after a start. The service should bring every repository's database to the latest version in one start, so it can serve it right away without restarting again.

The static MigrateDB loops over the repositories and calls logic.MigrateDB() once for each. ServerLogicManager.MigrateDB advances the database by a single version per call. It returns RETURN_MIGRATION_OK when it did a step and RETURN_ERROR_MIGRATION_NOT_EXECUTED when nothing is left. So one start moves version 1 only to version 2. The fix is to keep calling it inside the same using block while it returns MIGRATION_OK, and to set uiResult to UPDATE_V2 on any successful step. When the loop ends, uiRet holds the first non-OK code. NOT_EXECUTED means the database is up to date, so the loop moves on to the next repository. Any other code is an error and is returned immediately, as it is today. An up-to-date database gives NOT_EXECUTED on the first call, and uiResult stays unchanged.

To test this through the service, ServerFixture needs an option to skip its own three migration calls, so ServiceFixture can hand the service a version 1 database and OnStart does the migrating. A test should then check that a further MigrateDB returns NOT_EXECUTED. Psql moves to a shared PsqlRunner so the WCFService tests can use it too.